The player-selection helpers in MatchTeamUtils are awkward to call. Every caller has to write MatchTeamUtils.GetBestPlayers(players), and picking the best match player by several stats means building a string array by hand first. Callers should be able to invoke these helpers fluently on a player array and pass the stat names directly as separate arguments.

Today MatchTeamUtils is already a static class. GetBestPlayers(Player[], int amount = 8) and GetBestPlayer(Player[]) take the array as an ordinary first parameter. GetBestPlayer(MatchPlayer[], string[]) requires an explicit array of stat names. None of this is wrong, but call sites read poorly, especially in the new view and match code that picks players. I'll add `this` to the Player[] overloads so they work as extension methods, and turn the stats parameter into `params string[]`.

Both edits are source-compatible with existing static calls. The `params` change still accepts an existing string[] argument, so I'm not renaming anything or adding wrapper overloads. I'll leave the MatchPlayer overload as a plain static method, since extension syntax would hide which stats are used. One edge case: calling it with no stats now compiles and passes an empty array, so its loop should probably still return null in that case; I need to check that. Tests should confirm that the extension and static forms return the same players, and that the default amount of 8 still applies.